In the regex parser, the temporary variables for the '|', '?' and '*' cases are named overide, overide2 and overide3. These misspelled, numbered names say nothing about their role, which makes the parsing loop hard to follow. They should get descriptive names, with no change in behavior.

The parsing loop keeps a stack of parsed expressions. For '|', it pops the last item and pushes a UnionRegularExpression of that item and nextReg. For '?', it pops the top item and wraps it in an OptionalRegularExpression. For '*', it pops the top item and wraps it in a KleenStarRegularExpression. Each popped value is held in a variable named overide, overide2 or overide3. Nothing is overridden, so the names mislead, and the numbering only exists to avoid name clashes inside the shared switch scope.

I'll rename them after their role: unionLeft, optionalItem and repeatedItem. They stay distinct, so the switch-scope clash stays avoided. I'm not inlining the Pop calls into the constructors. Keeping a named local leaves the existing comments about binding and empty-stack Pop easy to read against the code. This is a pure rename, so the existing parser tests should pass unchanged.